The context menu for the rules list sets its "Edit", "Delete" and "Clear list" shortcuts with odd combinations of mouse-button and key flags (for example Control plus LButton, MButton and Back). Nobody reading the code can tell which keys actually trigger these commands, which makes the menu hard to review or change. The shortcuts should be written as the plain keys users press, Ctrl+Enter for Edit, Ctrl+Delete for Delete and Alt+Delete for Clear list, with no change to how the menu behaves.

Today edit_mi gets Keys.Control combined with LButton, MButton and Back. remove_mi gets Control with RButton, MButton, Back and Space. The "Clear list" item gets Alt with that same RButton, MButton, Back and Space set. These are flag ORs over the Keys enum. LButton, MButton and Back are 1, 4 and 8, which add up to 13, the value of Keys.Enter. RButton, MButton, Back and Space are 2, 4, 8 and 32, which add up to 46, the value of Keys.Delete. So the menu already responds to Ctrl+Enter, Ctrl+Delete and Alt+Delete. The problem is only that the source hides this behind an unclear form that looks like a mix of mouse buttons and keys.

I want to write each shortcut as the modifier plus the single named key. The resulting integer is the same, so the ToolStripMenuItem constructor gets an identical ShortcutKeys value. The shortcut text shown in the menu and the key handling should therefore stay exactly as they are. I am deliberately not picking new keys, even though Ctrl+Enter or Ctrl+Delete could be argued over. Changing bindings would be a user-visible change, and that is not the point here. The other items already use readable forms like Keys.Control | Keys.C, and these three will now match them.

No other code should need to change, since nothing depends on how the constant is spelled. The value a check would see is unchanged as well, including any validation of whether a shortcut is allowed. A quick test would assert that edit_mi.ShortcutKeys equals Control|Enter and remove_mi.ShortcutKeys equals Control|Delete. It would also assert that the "Clear list" item reports Alt|Delete. Those match the values the old expressions produced.